One test, RecordSetFetchesTheRowsOfAQueryAndScalarQueriesCount, checks two unrelated things at once: the record-set rows and a scalar COUNT query. It should test one behaviour so that its name matches what it checks and a failure points at a single cause.

Right now the test connects to a fresh SQLite database built by CreateDatabase. It asserts that ExecuteScalarQuery returns 2 for the count of TAGS_PER_EVENT rows with EVENT_ID 4624. Then it opens a record set with CreateRecordSet over all of TAGS_PER_EVENT ordered by TAG_ID and expects 3 records. The scalar check is unrelated to record sets, yet it sits in front of them. If it fails, the record-set assertions never run, and the combined name hides which behaviour broke.

I'll take the scalar assertion out and rename the test to RecordSetFetchesTheRowsOfAQuery. The connection checks and the record-set checks stay as they are. ExecuteScalarQuery should still have coverage of its own. I need to look at whether another test in this file or nearby already covers it, and add one if not, so the COUNT of 2 for event 4624 is still pinned down.